On the charge summary screen, the "Taxi Total" or "Ride Total" line shows the tip amount, not the total charge. A driver checking a $30 charge sees the wrong figure. That line should show the real total charged for the job.

The summary builds a list of title/value rows from cInfo and chargeResult. totalType is set to "Taxi Total", or to "Ride Total" when Application.ChargeInfo.RideJob is true. That label is then paired with chargeResult.Tip.ToString("F2"). So the row named as the total actually shows the tip. The comment above the label choice goes further and says it is tied to the tip value and not to a computed sum, which is true of the code but not what the row should show. The fix is to show cInfo.TotalCharge for that row and drop the misleading comment. I won't add up the fee rows myself, because the charge info already carries the total, and a sum built in the UI could drift from what was really charged. Driver fee and dispatch fee rows stay as they are, shown as negative values after the total.

The test should sign a charge with a total of 30 and a driver fee of 1.5. It should then pin down that the screen after tapping ivCancel shows both the "-1.50" driver fee and a "Taxi Total" title followed by "30.00". I should also check whether the summary shows the tip in its own row somewhere.